Miscellaneous responses from RS, RC, RX and RT robots are currently ignored: the handler has an empty body, so callers never receive the sub-type, or the parameter and string counts from the EEPROM parameter-id query. These responses should be decoded the way RkAPI decodes them, so that the values become visible to API callers.

Right now Analyze_incoming_miscellaneous_message is a virtual method with an empty body. Whatever a miscellaneous reply carries is dropped, and Response_info[message_id].api_parameters stay at their defaults. For these robot families the reply uses a short frame, with the sub-type as a ushort at offset 6. So I read that into parameter 0. When the sub-type matches the MiscellaneousType enum value "eeprom_param_id_number", I also read the parameter count at offset 8 and the string count at offset 10 into parameters 1 and 2.

I look the sub-type up through Manager.Get_index_of_enum_value rather than using a hard-coded number. That keeps the comparison in line with the enum definition and with GetType().FullName. Since the method is virtual, other robot families with a different frame layout can probably override it. I still need to check two things: that api_parameters has at least three slots for this message, and that message_size covers offset 11.

A test should feed a packet with the eeprom_param_id_number sub-type and confirm that all three parameters are set. It should also feed a packet with a different sub-type and confirm that only parameter 0 changes.